The comments on three tests describe old bugs: the footer read as the model, an ArgumentNullException on an empty features reply, and a manual link that never opened. They should describe the behaviour each test checks, so readers aren't misled about what the tests guard.

The comments above three tests in SteadyLANSettingUtility.Tests tell the story of a past failure. LoadingChecksFirmwareIdentifiesTheModelAndShowsTheStoredValue mentions a footer that matched nothing and an unsupported MCP30. LoadingReportsAPrinterThatDoesNotAnswerTheFeaturesQuery mentions an ArgumentNullException. ManualLinkOpensTheEnglishManualWithoutALanguageSetting mentions a link that never opened. Those failures are fixed, so the comments now describe code that no longer exists. A reader could take them for current behaviour or a known issue.

I'm only changing comments; the test bodies stay as they are. Each comment keeps its setup and states the expected outcome instead of the old bug: the model comes from the last feature of the reply, a missing features reply within 800 ms is reported as a port error, and without a registry language the link follows the UI culture. I should check each claim against the test body so the comment matches what is actually asserted. Since no behaviour changes, no new test is needed.